In the picture-selection screen, the achievements and leaderboard button handlers repeat the same tap-lock setup in both the signed-in and not-signed-in branches. The duplication makes the handlers harder to read and easy to let drift apart. The lock should be taken once per tap, while each tap still either starts sign-in or opens the right Google Play view.

Today, when `Achievem` or `Leaderb` has `tapCount>0` and `nonCambiato` is false, each branch of the `GooglePlayConnection.state` check sets `nonCambiato=true` and calls `Invoke("nonCambiatoRit",0.3f)` on its own. After that it calls either `gestAchiev.connetti()` or `vediAchiev()`/`vediLeaderb()`. Both branches take the lock in exactly the same way, so the connection check only decides which `gestAchiev` method runs.

I am moving the lock and the delayed release to the top of each tap block, ahead of the connection check, and leaving only the `gestAchiev` call inside the branches. In each branch the lock is already set before the `gestAchiev` call, so moving it up keeps that order. The achievements comment goes down to just the sign-in note, since the 0.3 second remark now applies to both paths.

There is one thing to keep the same. Achievements is checked before leaderboard, so a tap on both in one frame still only fires achievements, because the lock is already set. A test should confirm that in both connection states a tap sets `nonCambiato`, schedules `nonCambiatoRit`, and calls the matching `gestAchiev` method once.